In the Windows.UI.Xaml.Input ABI projection, the pointer-event interface exposes no way to call GetCurrentPoint or GetIntermediatePoints. Both take a UIElement as the relativeTo argument, and one returns a PointerPoint while the other returns a list of PointerPoints. Because of that, projected pointer event args cannot report where the pointer is, or the intermediate points it passed through, relative to an element. Handlers for pointer input need exactly that. Both methods should be callable, should marshal UIElement and PointerPoint correctly, and should surface HRESULT failures as exceptions, in the same way as the other generated members.

The methods class in this file already has entries that call through the vtable, convert the returned pointer with a marshaller, and free it in a finally block with WindowsRuntimeUnknownMarshaller.Free. What it lacks are the two members whose relativeTo parameter is a UIElement. These are probably the pointer-routed event args methods, the same kind of UIElement-typed member that the sibling files for Controls, Automation and Media are also filling in now. In those files the UIElement marshaller is called directly, and the UIElement collection marshallers are reached through UnsafeAccessor stubs.

For GetCurrentPoint, I get the this pointer from thisReference.AsValue(). I convert relativeTo with UIElementMarshaller.ConvertToUnmanaged into a using-scoped WindowsRuntimeObjectReferenceValue, so the reference is released. Then I invoke vtable slot 6 with the element pointer and an out void*. I throw on a failed HRESULT before touching __retval. After that I convert with PointerPointMarshaller.ConvertToManaged and free the raw pointer in finally. GetIntermediatePoints has the same shape, but it uses slot 7 and returns an IList of PointerPoint. For that list I call a ConvertToManagedPointerPointList accessor rather than writing the conversion inline, which matches how ConvertToManagedUIElementList is used in the Controls file. That accessor has to exist as an UnsafeAccessor on this class and must point at the IList'1 of PointerPoint marshaller in the interop assembly. I still need to confirm it is declared. If it is not, this code will not compile.

I'm keeping the slot numbers and argument order as they are now: slot 6 for GetCurrentPoint and slot 7 for GetIntermediatePoints, right after the IInspectable slots. They have to agree with the interface's metadata order, so I will check them against the declaring interface. As for edge cases, a null relativeTo should marshal to a null pointer, which WinRT treats as relative to the window. A null __retval should convert to null, and Free should tolerate it. That the ConvertToManaged paths handle null is my assumption, and I have not checked it.

Tests should raise a pointer event on a real element and assert that GetCurrentPoint(element) returns a PointerPoint whose Position is relative to that element. They should also check that GetCurrentPoint(null) works, and that GetIntermediatePoints returns a non-empty list of PointerPoint instances. A failing HRESULT should surface as an exception.